Actors that have no health component fail during setup, because subscribing to the kill event throws. Separately, in absolute rotation mode an actor can report that it is still turning when its target angle and heading are the same direction written with a different 360-degree wrap, such as 350 and -10. Both should just work.

During setup, ActorController subscribes OnKill to HealthComponent.OnKillDelegate with no check. Any actor without a health component, such as a scenery or decorative actor, throws a null reference there. That aborts setup before the onGameStart call that puts the actor in its start pose. I'm guarding only the subscription with a null check. Making a health component required would push a dependency onto actors that don't need one. Anything that unsubscribes, or reads HealthComponent later, probably needs the same guard, and I still need to check for those places.

The turning check in absolute mode compares m_move_angle and m_rotation with a raw subtraction. If one angle is 350 and the other is -10, the difference is 360, so the actor reads as turning forever even though it points the right way. Mathf.DeltaAngle gives the shortest signed difference, which fixes this. The epsilon threshold and relative mode are untouched. Tests should cover a wrapped pair like 350 and -10 reporting not turning, and a health-less actor initialising without error.